The scan screen loses parts of its layout while a scan runs. Once the phase list fills in, the headline and phase counter vanish. The ring gauge and its artwork collapse to nothing, and the moving progress tip never shows. The loading dots under the percentage are blank. The network device view and its activity label drop out of the activity card as new rows arrive. All of these should stay visible and correctly sized for the whole scan, so users can follow progress and network activity.

The scan page is built in code in the MainWindow constructor. ScanPhaseGroups is currently a stack that holds ScanHeadline and ScanCounter, and UpdatePhaseGroups fills that same panel with the phase rows. If that method clears the panel's children before refilling it, which is the likely cause of the missing headline, it removes the headline and counter too. ScanActivity has a similar problem. It is a stack that starts with ScanNetworkDevices and NetworkActivityLabel, but the activity feed keeps only its newest rows, so trimming probably removes those two fixed children first.

I will leave UpdatePhaseGroups and the trimming code alone and change who owns what. ScanPhaseGroups becomes an empty panel that holds only phase rows. The left column of ScanMainGrid becomes a wrapper stack of ScanHeadline, ScanCounter and ScanPhaseGroups, so clearing the phase list can no longer touch the headline. ScanActivity becomes an empty feed. ScanNetworkDevices and NetworkActivityLabel move into ScanConfigurationCard under ScanConfiguration, because that card is never pruned. I could instead teach the refill and trim logic to skip a fixed number of leading children. That keeps magic offsets in two places and breaks the next time someone adds a header, so I would rather give each container a single purpose.

The gauge pieces are created with no size. AcceptedRingSegments and ReferenceGaugeArtwork are probably canvases drawn in fixed coordinates, and without a size they measure to zero inside the Layer in ScanRingView. I will give both a Width and Height of 300. That is probably the coordinate space the arc and halo are drawn in, and I need to check it against the geometry code. ProgressTip has no size and no fill, so it cannot be seen. I will make it 14 by 14 with a #0064FF fill and keep its transform group exactly as it is.

ScanLoadingDots is an empty horizontal panel, so whatever animates the dots has nothing to animate. I will fill it with three Dot() elements through Stack and then set Orientation to Horizontal, since Stack probably returns a vertical panel. I need to confirm that Dot exists in this class and that the dot animation does not add its own dots, or the dots would be doubled.

Some other code still needs a look. Any place that indexes into ScanActivity, ScanPhaseGroups or ScanConfigurationCard.Child, or casts that Child, may rely on the old structure. ScanCockpitSizeChanged may also resize the cards, and the configuration card is now taller. A test should run UpdatePhaseGroups several times and check that ScanHeadline and ScanCounter are still attached. It should push more activity rows than the feed keeps and check that ScanNetworkDevices still has a parent. It should also confirm that the gauge has a non-zero ActualWidth after layout, that ScanLoadingDots has three children, and that ProgressTip has a size and a fill.